The local lobby's finder cannot run on its own machine. Its "join by code" and automatch requests are forwarded to the online platform using the signed-in session and deployment settings, so without that backend a local game can neither find nor join rooms. It should answer both requests from the lobby running in the same process. The room code picks the room to join. Automatch filters come from the request's automatchTags, a JSON object. The returned room should point at the host and port the client used. This matters for offline and LAN play and for local testing.

Today `FinderHTTPMessageHandler.ConsumeRequest` first yields to the engine loop, then splits the path and builds the query. The query is built by calling LINQ `Concat` on a fresh `Ixtarex.Util.NameValueCollection` and casting the result with `as`. That cast probably yields null rather than a filled collection, so every `query[...]` lookup is suspect. `FinderByName` and `Automatch` then fill a `newRoom` with the session's room key and with `ANUBIS_SERVER_NUMBER`, `IXTAREX_ONLINE_SERVICES` and `ANUBIS_STACK_ID` from `Global.Data`. They post it through `lib.m.http_post_async` along with the login and room config. `ServerHost` comes from `ANUBIS_PUBLIC_HOST`. None of this works without the online backend, and the finder has no way to get at a local `Lobby` at all.

So the handler needs the `Lobby` itself. I'll give `Finder` a constructor that takes the session, lobby, host and port. It builds a `FinderHTTPMessageHandler` from the session and lobby and passes it to the base server, and it records `PublicHost` and `PublicPort`. This mirrors what `HttpLobby` gets, and the manager's `Start` can create both the same way. `FinderByName` becomes a call to `Lobby.FindJoinByName(newRoom, query["code"])`. `Automatch` calls `Lobby.Automatch` with the filters parsed from `automatchTags`. The room no longer carries the key, server index, online-services or stack fields, because those only made sense for the remote path. I'm keeping the random six-character code from the restricted alphabet.

The base handler now has a default `HandleMessage` that calls `HandleRequest`, maps `HTTPException` to a status code, and writes the body. I could rewrite the finder on top of that. Instead I'm keeping `ConsumeRequest` and its path switch, which already writes its own response, and overriding `HandleMessage` to call it. That keeps the change narrow. I will reuse the base class's `ReadQuery`, though. It keeps every value of a repeated key and skips null keys, which fixes the broken query construction. For consistency with the base writer, the body is written with `new UTF8Encoding(false)`, which emits no byte-order mark.

For `ServerHost` I'll use `context.Request.Url.Host` in place of the global public host. That way the answer points at whatever address the client actually reached. Port 80 is still dropped, and any other port is appended as ":port". The early yield to the engine loop goes too. The lobby calls return directly, and `FinderByName` wraps its result in `Task.FromResult` to keep the async signature. The `Strings` helpers become `string.Empty`, and the `Random` alias is no longer needed.

For edge cases: when `automatchTags` is missing or empty, `AutomatchSettings.fromTags` yields an empty filter dictionary. Boolean tag values become "true" or "false", and other values are converted to strings. Malformed JSON in the tags will throw from `JObject.Parse`. I still need to check how that surfaces, since `ConsumeRequest` doesn't catch it. When the lobby finds no room, `Automatch` returns an empty string as before, and `FinderByName` may return null. Whatever the "rooms" branch does with a null result still needs a look. `Filters` needs a real getter and a backing store for this to work, and `fromTags` has to drop the room-config parameter. `LocalAnubisManager.Start` has to construct the finder with the lobby.

Tests should pin down several things. Automatch with tags containing a boolean and a string should reach the lobby with the right filters. Join-by-code should return the room created under that code. A request on port 80 and one on 8080 should produce the expected `ServerHost`. A failed match should produce an empty body. The response bytes should have no BOM. A query with a repeated key should keep every value.